In PanelNext, and in the matching panel and helper code, the local booleans have names that say nothing about what they hold, such as l_bool. The code should show plainly that the flag means the current record is marked as a favourite, so readers can follow the button logic. Behaviour must not change.

In PanelNext, both Init and the code that moves to the next record read OvveridePlayPrefs.GetBool(records[m_index].spriteName) into a local called l_bool. That value then turns on buttonBest and turns off buttonSimple, or the other way round. The value is the stored favourite mark for the current record's sprite, but the name is only its type. PanelBestNext has the same two blocks with the same name. ButtonBest uses getCanBest for "any favourite exists", and ManagerDataBase uses headerWrite for a flag that really tracks whether the header line has been skipped.

I am renaming the local to favourite in both spots in PanelNext and in PanelBestNext, so the four copies stay the same. I am also renaming getCanBest to hasFavourite and headerWrite to headerSkipped. I am not pulling the repeated block out into a helper, because this is a naming cleanup only and the behaviour must stay the same. These are locals only, so no serialized field or caller is touched. The existing behaviour is what a check should hold: buttonBest shows exactly when the stored bool is true, and buttonSimple shows when it is false.